The OLE database connection wrapper relies on a lock type that only exists in the newest runtime, so it probably fails to build for the framework this project (and its new test project) targets. Open and Close need to stay serialized process-wide across all connections, but without that dependency.

Right now `OleDatabaseConnection` keeps a static `Lock` created from `System.Threading.Lock` and enters it with `Lock.EnterScope()` in a `using var` around `_innerConnection.Open()` and `_innerConnection.Close()`. That type is new in recent .NET, and the rest of the build, including the catalogue template and the tests that open and close connections through this class, probably needs to compile against a runtime that lacks it. The simplest fix is a plain `object` field with the `lock` statement. It gives the same mutual exclusion and scoping without extra ceremony. I see no reason for a `SemaphoreSlim` or a similar primitive.

The behaviour should not change. Open still translates only `OleDbException`, and the lock is still released before the catch runs. Close still returns early when the connection is already closed, without taking the lock. Tests should cover opening and closing connections, both directly and through `OleDatabaseAccess`, and creating a catalogue database, to confirm the class builds and works on the target runtime.